ItemsWrapGrid and several sibling Windows.UI.Xaml projection classes no longer compile: their bodies refer to per-instance state and helpers that are never declared, and equality is defined in one direction only. They should build again and keep their existing identity and equality behaviour.

ItemsWrapGrid's identity pointer prefers _inner and falls back to NativeObject. It also probably relies on a typed default-interface accessor, a per-type interface cache and an overridable-interface check. None of these members exist on the class. The == operator is probably defined without a matching !=, and C# rejects that. The fix is to declare the missing members on the class. _inner is an IObjectReference that starts as null, so the NativeObject fallback in the pointer logic still applies when no reference was stored. _defaultLazy is a readonly Lazy of IItemsWrapGrid, _lazyInterfaces is a Dictionary keyed by Type, and != is defined as the negation of ==.

IsOverridableInterface always returns false, because a sealed class has no overridable interfaces. I am adding these members rather than routing everything through NativeObject, because the existing comments and code already rely on these names. Still to check: whether the constructors assign both readonly fields, and whether the template-settings and pivot classes really lack ==, which would explain why they get no !=. Some files also need a using for WinRT. Tests should cover the build itself, that == and != give opposite results for two wrappers of the same native object, and that comparison with null works.